When chat is unavailable, tapping chat does nothing at all, so the customer gets no feedback and no other way to reach us. The chat screen should always open. When chat can't be offered, the customer should be offered "leave us a message" instead of a silent no-op.

Today ChatNavigatorService.Show is an async void method. It first awaits _chatService.isChatAvailable() and returns early when that is false. Only after that does it find the top activity and check that no ChatView is already showing. ChatService now goes through the vendor SDK. OpenSession starts a conversation and records availability in the session. When chat is unavailable the session is not valid, and the callers are meant to offer "leave us a message". The navigator's early return means that path is never reached, because the ChatView and its ChatViewModel never come up.

I could keep the availability check and show some other screen when it fails. But the ChatViewModel already opens the session and handles the unavailable case, so the navigator should just show the view. I'll drop the check and make Show synchronous, which also removes the async void. The checks for a missing top activity and an already-shown ChatView stay as they are. _chatService is still assigned in the constructor; I need to look at whether Show still uses it anywhere.

A test should cover two cases:
- With chat unavailable, the chat view still appears and offers to leave a message.
- With chat available, a session opens.